The trophies screen's touch handling for the main-menu button is hard to read. Each time it dims or restores the button's alpha, it declares throwaway locals (a float and a second Color) and assigns through chained expressions. No one ever reads those locals, and the numbered copies like color3 and color5 hide the fact that every block does the same thing. Please clean this up so each alpha change reads plainly, while the button looks and behaves exactly as it does now.

Right now, every place in LogicaEscenaTrofeos that touches boton_menu_principal does the same four steps. It copies the color, declares a float num that is never read, assigns alpha through a chained expression, then declares a Color like color2 and assigns the button through another chained expression. The only real effect is to set the alpha to 0.3f on press, or 0.5f on release or when the input moves off the button, and write the color back. Because Color is a struct, the copy followed by the write-back is required, so I keep that part. I only drop the dead temporaries and the chaining. I'll name the local plainly `color` in every block. Each block sits in its own scope, so reusing the name doesn't clash.

I want each block to stay inline rather than pulling out a helper like SetAlpha. Inline blocks keep the edit mechanical and easy to check, and EscenaCircuitos gets the same treatment for both boton_menu_principal and boton_atras, so the two files stay consistent. Order matters in a few places and I must not disturb it. The release path still clears boton_menu_principal_pulsado before restoring the alpha and then starts CargarEscena("ESCENA_INTERMEDIA_INTERSTICIAL"). The miss path still restores the alpha first and then clears the flag. A check should confirm the alpha values 0.3f and 0.5f and that the scene name are unchanged.